When the symbol box has already been hidden, a late filter update from its text timer can still pop the dropdown list open, leaving a stray list on screen. The list should only open while the box is actually shown.

In the combo box's filtering code, the list opens whenever the filtered list has rows, dropdown is requested, and it is not already dropped down. It then hands the caret position to the filler and moves focus into the grid. Nothing checks whether the box itself is still visible. In the test, setting a security via SetSecuriryOrCreateRef closes the dropdown, but the text timer can fire afterwards. It sets CustomFilterText and re-runs the filter, which can reopen the list for a box the user no longer sees. I'll add a Visible check to that condition and update its comment. Gating on visibility at that point is simpler than trying to cancel the timer when the box hides. It also covers any other late filter update, not only the timer path.

The test should simulate the timer firing after the box has hidden. It sets CustomFilterText to "PETR" on the CmbSymbol2 and asserts that IsDroppedDown stays false. The rest of the test, which waits for grid rows and checks that volumes are sorted descending, should keep passing unchanged.